In the mobile device registration page, the nullable value passed first to the registration service call is named as a "details id", and its comment says the same. It actually stands for the policy ID. The naming should say policy ID so readers aren't misled about what the registration sends.

When the page registers a device, it reads the phone number and policy number from the entry fields. It then declares a nullable int set to null and passes it as the first argument to virtualOperatorService.RegisterMobileDeviceAsync, followed by the policy number, scheme code and company code. The local is called detailsId, and the comment above it talks about a registration with no details id. That name doesn't match what the argument means, which is a policy ID. Anyone reading the call will probably look for some "details" concept that isn't there.

I'm only renaming the local to policyID and rewording the comment to say "policy ID". The value stays null and the argument order stays the same, so behaviour doesn't change. I'm not touching the service method's parameter name here. Whether that signature uses the same wording still needs a look, though that isn't needed for this page. No test changes, because the call receives exactly what it did before.